When a drawn pointer is hidden for one element, the whole shared popup closes. Any other element's drawn pointer on that popup disappears with it. Hiding one element's pointer should leave the others visible, and the popup should close only once none are left.

The hide method takes the element's drawn pointer down and sets element.Cursor to null, so the element gets its inherited system pointer back. It then sets Popup.IsOpen to false unconditionally. The popup and its AdornerLayer are shared. If another element still has a drawn pointer in AdornerLayer, closing the popup hides that pointer too, even though nothing asked for it to go. The doc comment says this outright: the whole popup closes, not just this element's pointer.

I'll make the close conditional on AdornerLayer.Children.Count being zero. That only works if this element's pointer is already out of AdornerLayer by the time the check runs. I still need to confirm the earlier part of the method removes it, and doesn't just collapse it. I'm keeping the rest of the method as it is. I'll also update the summary to say the popup closes only when no other drawn pointer remains. A test should show two elements with drawn pointers, hide one, and check the popup stays open. Hiding the second should then close it.